Some admin pages (property listing view, property picture view) render their content even when the admin login cookie is missing. Others print a redirect-to-login script but then keep building the page. Every one should send visitors without the cookie to login.aspx and output nothing else.

fenvanex_Link_View and admin_AdInfo already check Common.GetCookie("AdminLogin") for an empty string and write a script that sets parent.location.href to login.aspx. They never stop the request, though. The else branch is skipped, but anything after the if/else, and the page's normal rendering, still runs, so the markup is sent along with the script. fenvanex_LouPan_View and fenvanex_LouPanPic_View have no check at all. Their Page_Load goes straight into the !IsPostBack path and calls LoadDDL or LoadData for anyone.

I'll follow the pattern these pages already use rather than adding a base page class or a shared helper, so the change stays small and easy to compare. Each page gets the same cookie test, and Response.End() is called right after the script is written. That ends the response, so neither the data loading nor the controls render. Postbacks are covered as well, because the check runs before the IsPostBack test. Response.End() raises ThreadAbortException. That is expected here, but any try/catch around these paths probably needs a look so it doesn't swallow the exception. Other admin pages in the project probably deserve the same review. A test should request each of the four pages with no AdminLogin cookie and confirm the body holds only the redirect script. It should also confirm that a request with the cookie still loads the data as before.